Two problems in the videos screen. First, when a video's details request fails, or the reply has no Medium-quality Mp4 format, the loading indicator shown on tapping the thumb stays up forever and nothing plays. It should go away again. Second, when several thumbs load their like counts at once, a thumb can display another video's likes. Each thumb should show only the likes of its own video.

In VideoThumb, playVideo has Videos show the loading indicator, and the coroutine then looks for a Medium Mp4 format to set videoUrl. If the request fails or no format matches, nothing ever hides the loading. The existing comment admits this. So after the parsing I check whether videoUrl is still null and, if it is, call videos.hideLoading(). That method has to become public on Videos. I put the check after the whole parse, not in each failure branch, so that every path that ends without a URL is covered.

Likes are the trickier part. OnGetLikes passes only a count, and every thumb in loadLikes subscribes to the same event. The first reply to arrive is therefore taken by every listening thumb, and each one unsubscribes on it. I change the delegate to carry the item id. LegoApi passes it through, and onGotLikes ignores any id that is not its own videoId before it unsubscribes. LikeButton gets the same filter. Tests should check that with one video liked, only that thumb shows 1. They should also check that when the server is stopped and a video is played, the loading indicator hides and videoUI stays inactive.